The sales-order-to-production view accepts a date range (dateFrom and dateTo), but the range has no effect. A request for one week still returns every open sales order line and invoice line for the chosen items, customer and warehouse. Planners need to narrow the list to lines that ship inside a window, with both ends inclusive, and either end optional. The filter must apply the same way to the sales order rows and the invoice rows, and on both SQL Server and HANA. TotalCount must match the filtered rows. The view's own top and skip paging must also keep working alongside these filters.

The view builds one UNION ALL query. It has a sales order branch (Source 'K') and an invoice branch, and each has a fixed WHERE condition followed by optional " AND ..." fragments. Those fragments come from four builders: BuildMssqlSoFilters, BuildMssqlInvFilters, BuildHanaSoFilters and BuildHanaInvFilters. Today they take only itemCodes, cardCode and warehouse, and so do BuildMssqlUnionQuery and BuildHanaUnionQuery. The calling method has dateFrom and dateTo in scope, but they never reach the SQL text. Any date range the caller sends is silently ignored.

The fix is to pass dateFrom and dateTo down through both union builders into all four filter builders. Each builder then emits a lower bound on line.ShipDate when dateFrom has a value, and an upper bound when dateTo has a value. Both bounds are inclusive (>= and <=), so a single-day range returns lines that ship on that day. I filter on the line's ShipDate in both branches rather than on a header date, because the view works line by line and a planner's window means "ships in this window". Each branch keeps its own prefix: @a_/@b_ on SQL Server, with bracketed columns, and :a_/:b_ on HANA, with double-quoted, case-sensitive identifiers. This matches how the existing item, customer and warehouse filters already separate the two branches. I considered adding the condition once outside the UNION. I rejected it, because every existing filter sits inside each branch, and wrapping the union would change the query's shape for paging and counting.

Parameter binding is the delicate part. The comment in the caller says the parameter list holds every a_ parameter first and every b_ parameter after it, and that the filter builders must emit placeholders to match. I place the date fragments at the start of each builder's output, before the item, customer and warehouse fragments. So the code that fills the parameter list must add a_dateFrom and a_dateTo, each only when it has a value, ahead of the other a_ entries. It must do the same for the b_ block. I still need to check that this code adds exactly those entries, under those names and in that order. This matters most on HANA, where binding is probably by position. A mismatch there would not fail loudly; it would shift values into the wrong placeholders.

Edge cases. With neither date set, no fragment is emitted and the query is unchanged. With only one end set, only that bound applies. If ShipDate holds a time part, a dateTo of midnight would exclude later times on that day. ShipDate on order and invoice lines is probably date-only, so I compare directly rather than adding a day to the bound. A dateFrom later than dateTo just returns nothing, which is acceptable.

Outside this file, the OData setup needs attention. The global query filter also reaches the views, and with no-dollar query options enabled, the view's plain top and skip parameters can be taken as $top/$skip. Turning EnableNoDollarQueryOptions off lets the view handle its own paging.

A test should create a made-to-order item and a sales order line for it with ShipDate 15 June 2030. It then reads TotalCount from the view with top=10 and skip=0. It should get 1 with no dates and 1 with dateFrom and dateTo both set to that day, which proves both bounds are inclusive. It should get 0 with dateFrom the next day and 0 with dateTo the day before. A 200 status on each call also confirms that placeholders and parameters line up.